Several numeric fields on the compliance API model in GalveTix.Compliance.Logic.Core.API are typed as strings even though they hold counts, IDs or multipliers. These are the additional bulk user counts, GroupAllocationReportingTypeID, LicensesInstalled, PeakConsumed, TotalLicenses and the external and infrequent user multipliers. Callers get text where they expect numbers, so they must parse values themselves, cannot rely on arithmetic or comparisons, and see mismatches against the neighbouring properties that are already numeric. These fields should carry proper numeric types, nullable where a value can be absent.

The model today mixes types. AdjustedConsumption, GroupAllocationTypeID, TierTypeID and Processors are already int or int?, while fields of the same kind are plain strings: AdditionalBulkUsersExternal, AdditionalBulkUsersInfrequent, AdditionalBulkUsersRegular, GroupAllocationReportingTypeID, LicensesInstalled, PeakConsumed, TotalLicenses, UserMultiplierExternal and UserMultiplierInfrequent. Anything that reads them has to parse text. A string also gives no way to reject non-numeric input.

I'm changing the counts to int? because they can reasonably be absent. The two user multipliers become decimal?, since a multiplier can be fractional and decimal avoids rounding drift. GroupAllocationReportingTypeID becomes a non-nullable int, matching GroupAllocationTypeID and GroupAllocationPurchaseRollupTypeID next to it. That is a stricter choice: if the source ever sends null or omits this field, it will deserialize to 0 or fail. I need to confirm the source always supplies it. I'm leaving the other string fields alone for now, such as ActiveMaintenanceCount, LicensesPurchased, LicensesGroupAssigned, PURSavings and TrueUp. Whether they deserve the same treatment needs a separate look.

Because this is a public API model, every consumer that assigns these properties from strings or passes them where a string is expected will break at compile time. Those call sites, mappings and any JSON or serialization contracts need updating in the same change. Tests should cover round-tripping a payload in which these fields are numeric, null, and, for the multipliers, fractional. They should also confirm that a missing GroupAllocationReportingTypeID behaves in a known way rather than silently becoming 0 without anyone noticing.